Several small faults in the add-in need fixing, each with a test that holds it. "Clear List" in a submenu should remove every recent-file entry, but some survive. Looking up the last of several same-named command bars, as for the SQL editor's context menu, misses it when it is the last bar of all. A malformed regular expression in Find Value throws out of the click instead of warning. A closed Find Column pane stays hooked to the IDE's document events. A result container without a grid should not break the column list.

The clearing command with ID 60932 finds its popup and deletes every control whose ID is above 65535. Today it does this inside a foreach over popup.Controls. Deleting while enumerating a live COM collection shifts the remaining items down, so probably every other dynamic item is skipped. I want to walk the controls by index from Count down to 1, so a deletion never moves a control that is still to be read. The test puts "Clear List" at position 2 of submenu 7001, then a.sql (70001) and b.sql (70002). After the click, the Code popup must read exactly Comment, Uncomment, Clear List. A single dynamic item would not catch the skipping, so two are needed.

GetBar with fromBack is meant to return the last bar with a name rather than the one the name indexer picks. It loops from bars.Count - 1 down to 0, which treats the Office CommandBars collection as zero-based. That collection is one-based, so the last bar is never looked at. The loop should run from Count down to 1. To test this I define a popup bar named "Sql Editor Context Menu" through host.Bars.Define, so it sits last of all. GetBar is private on CSmsAddin17, so I call it by reflection with fromBack true. I assert that HostObject.Target of the result is the same Bar, and delete the bar in a finally block so later tests see the usual bars.

In the Find in Grid dialog, a checked regex box builds a Regex from the text with no guard. A pattern like "(bob" raises an ArgumentException out of the button click. Checking the pattern first would duplicate the parser's work. So I catch ArgumentException around the constructor, show the message in a box titled "Warning", and return without searching. The test opens Find Value..., finds the FindInGridDlg form, types "(bob" into cbText, and checks chbRegExpr inside gbOptions. PerformClick on btnFind blocks on the modal box, so a 50 ms WinForms timer looks for a form titled "Warning", records its title, and closes it. The dialog is closed in finally.

The columns pane subscribes anonymous lambdas to the static SSMS_IDE.ActiveDocumentChanged and DocumentResultsChanged. Nothing ever removes them, so a closed pane is kept alive and keeps filtering and starting its refresh timer. I want named handlers that are removed in the pane's Disposed event. The existing FindColumnShowsColumnsPane test can pin this. It reads the static delegate fields by reflection, counts their invocation lists (zero when null) before opening the pane, and compares again after pane.Parent.Dispose(). The check depends on field-like events whose backing fields carry the event names, which probably holds but is worth confirming.

GridColumns walks the result page's m_gridContainers. A container whose grid is null should be skipped. The enumeration code still needs a look for where it dereferences the grid. The test reaches m_sqlResultsControl on query.Script, then m_gridResultsPage, then the container list. It inserts a fresh instance of the container type at the front and expects the columns to still be Id, Name, Amount. It removes the instance in finally, because the list is shared fixture state.

The same pass brings a few smaller fixes in other files. The added test file needs System.Collections for IList and Microsoft.VisualStudio.CommandBars for MsoBarType.